After a write-off is added on an invoice allocation and the allocation is saved, printing from the adjustments tab does not produce the report. The print needs the write-off as stored and posted. The tab should reflect the saved state, so Print there yields exactly one report.

Today, after SaveAction, the open items held in mData (mAllocatedOpenItems and, when the type is known, mPROpenItems) keep the adjustment objects that were created in the form. They do not pick up the stored, posted ones. The adjustments list state also keeps its old bos. So Print on the adjustments tab works against unposted write-offs, and it probably fails or prints nothing. I plan to override AfterSave in the allocation controller. It calls base first. It gathers the stored items from mBo, including the payment/receipt open item if one exists. For each shown item that has an adjustment, it matches a stored item by object ID, compared as strings, and copies that adjustment across. Then it clears mAdjustmentsListState and re-shows the tab if the tab is active.

I chose to patch the adjustments in place rather than reload all of mData, because a reload would throw away the form's other state. If an item has no stored match, I leave it untouched. The test pins the path a user takes: enter a write-off split to account 4930 for 50, go back, select the adjustments tab, save, and print. It then asserts that the print succeeds and that exactly one file lands in the reports folder.